When a received CAN frame declares a data length below 2, the command parser can reach code that sizes and copies the payload with a negative length and throws. Such short or malformed frames should be rejected as invalid, like any checksum mismatch, instead of breaking the receive handling.

The parser computes packCheckCode from commandCodeByte plus dataLength - 2 payload bytes starting at index 5. It compares that sum with receive_Queue_CAN_Data_Array[dataLength + 3], and on a match allocates commandValidData of size dataLength - 2 and copies into it. Nothing guarantees dataLength is at least 2. With 0 or 1, the loop simply doesn't run, so the sum is just the command code. If that happens to equal the byte at dataLength + 3, the allocation gets a negative size and throws. I'm adding dataLength >= 2 to the match condition, evaluated first, so short frames go down the same path as a failed checksum. That means no separate rejection branch is needed. I'm also writing the loop bound as i + 2 < dataLength, which reads as "two bytes of code and checksum left over" and doesn't rely on subtracting first.

A test should feed frames with dataLength 0 and 1 whose checksum byte equals the command code and confirm no exception and no command dispatch. A frame with dataLength exactly 2 should still pass with an empty payload. Whether the buffer is always long enough for index dataLength + 3 still needs a look.